The location-reminder behaviour has no automated coverage. A reminder is expected to pop up when the user enters a saved point's circle. It should appear only on entering, not repeatedly while the user stays inside. It should play the alert sound and show the point's name and text. Its close button should count down from the seconds value set on the main screen and then close the form. Once the countdown is stopped, the form should stay open until the user closes it. We want a test that holds this behaviour in place.

The suite drives the app through its controls, and no test yet covers the reminder path. The test writes one point into App.Points: "Дом" with text "Купить хлеб", a 100 radius, the sound marker "go!", at App.Lat0/App.Lon0. It then feeds fixes from positions 50 and 300 away. It sets __main_num to 1 and __main_nummsg to 2, and presses __main_rbback. I probably need to check that rbback is the background mode that starts __reminder_timgps, and which of the two boxes drives the countdown. The expected text "Закрыть через 1 секунд" after the form appears suggests the count starts at 2 and ticks down.

The points to pin are these. Entering the circle shows __main_frmmsg with the name in __main_lblmsg and the text in __main_txtmsg. The alert.wav under App.Dir is played and recorded in app.Sounds as a valid WAV. The form closes by itself after the countdown. Another __reminder_timgps_tick while still inside must not reopen it, so the reminder fires on the transition only. Leaving, ticking, and coming back in must show it again, which proves the inside state resets on exit.

There is also the stop button. After __main_btnstopmsg, the button text must freeze. I sleep 1.5 seconds, longer than one countdown step, then check that the form is still shown and the text is unchanged. Clicking __main_btnmsg must then close it. Settings are deleted and the app is built with fresh: false, so the written points file is used and not wiped. I use Until rather than fixed waits for the timer-driven steps.